Several UI and gameplay scripts wrap expressions in parentheses that add nothing. Examples are `((Resources.Load("UI/MiniGamePage")) as GameObject)` and the double-wrapped `Mathf.Ceil((...))`. These make the code harder to read and raise IDE "redundant parentheses" warnings. The cleanup should leave the code with identical behaviour, only simpler to read and free of those warnings.

In the minigame page's `Init`, the prefab loads are written as `((Resources.Load("UI/MiniGamePage")) as GameObject)` and `(Resources.Load("Minigame/GloveLeft")) as GameObject`. The first-start popup passes `(Resources.Load("UI/PopUp/MiniGameFirstStartPopup")) as GameObject` into `GameObject.Instantiate`. A method call binds tighter than `as`, so the inner parentheses do nothing. The outer ones around the whole right-hand side of an assignment do nothing either. Dropping them gives the same expression tree.

The same pattern shows up in the main menu page, the before-wave popup, a countdown using `Mathf.Ceil`, and the gem popup call in `Glowe`. In `Glowe`, the cast chain has one surplus outer pair. The pair that wraps the `as GetGemsPopup` cast before `.SetGetGemsTextField` has to stay, because without it the member access would bind to the wrong operand. So I only remove pairs that don't change precedence.

In one enemy case, `Vector3 posA = new Vector3();` is followed right away by an assignment from `enemy.transform.position`. I fold that into a single initialization, since the first value is never read. Behaviour should not change anywhere. A compile plus a quick play through the main menu, the minigame entry with its first-start popup, and the wave popup is enough to confirm that.